The save-and-quit test waits for the main menu and then fails with "not back at the main menu" when the data folder has not yet accepted the end user license agreement. That agreement appears over the menu first. On a fresh data folder the test should get past it and still check the menu, the teardown of the player and network, and the world save.

Right now, after clicking "Save & quit to menu", the test polls with Until until "Join game" is drawn. A data folder that hasn't accepted the EULA yet shows the license prompt over the menu. Nothing dismisses that prompt, so the test probably never sees "Join game" and times out, even though the quit itself worked. Whether it fails depends on the state of the data folder, not on the code under test.

I'll handle this inside the existing poll. On each tick, if an "Accept" control is drawn and part of the text reads "End user license", the test sends ":click Accept" through _b.App.Line. The predicate still returns Drawn("Join game"). I match on both the button and the license text so that some unrelated "Accept" button doesn't get clicked. Folders that already accepted skip the branch entirely, and clicking again on a later tick is harmless. The assertions after the wait stay as they are: Player.m_localPlayer and ZNet.instance are null, and "World saved" is logged.